The console panel tests check the cloud tables by treating each whole table as if only the test wrote to it. They expect exactly one row, an exact count, or an empty table. Other parts of the game now seed rows into the same tables (EmailInfo, MarketInfo, NoticeInfo, LockUserInfo, CodeInfo, AwardInfo, ActivityInfo and others), so these checks fail even when the panels work. Each test should check only the records it creates or clears. This lets the suite stay reliable as more seeded data is added, without hiding real regressions.

Right now the test helper `Rows(table)` returns all of `BmobStore.Current.Table(table)`. Every assertion runs against that full list. The email test calls `.Single()` on EmailInfo and EmailUser and `Assert.Single` on `EmailManager.Instance.EmailInfoDict`. The market test expects exactly 2 MarketInfo rows. The notice, lock-user, code, award and activity tests expect their tables to be empty after the clear button. Each of these assumes the test is the only writer. Once other areas seed rows into the same tables, `Single` throws, counts are off, and "empty" never holds, even though each panel did its job.

I want each test to look only at its own records. So I'll change `Rows` to take a column and a value and return the rows whose column matches. The rows are dictionaries of `object`, and the stored value may come back as an int, a long or a string. I'll compare through `System.Convert.ToString` on both sides instead of using `Equals`, so 7 matches a stored 7 whatever its boxed type is. Rows that lack the column, or hold null in it, are skipped. A seeded row with a different shape then never matches and never throws. I'll add a short comment saying why the filter exists.

For each test I need a key that picks out the test's own data. In the email test I'll filter EmailInfo by `content` "hello". That is probably the text the test types earlier, and I need to confirm it. I'll filter EmailUser by `receiver` "player-1" and check its content, which keeps the receiver check in another form. The manager dictionary can hold seeded mail too, so I'll replace `Assert.Single` with a check that some entry's content is "hello". The other tests filter on the value the test types. LockUserInfo uses `userName` "player-1". CodeInfo and AwardInfo use 7, with `awardId` and `id`. ActivityInfo uses `id` 5. NoticeInfo uses `index` 1. I still need to confirm that these column names match what the panels write.

The market test needs more care. It already reads the seeded CommodityInfo count before acting, so I'll keep reading the whole table there and keep `seeded + 3` as the total. I'll add a check that exactly one row has `cargoId` 3. For MarketInfo I'll check for a single row with `cargoId` 2 instead of a total of 2. After the delete buttons, the test runs the frame loop for `seeded * 0.3f`, which suggests the commodity delete clears every row one after another. So I'll keep asserting that the whole CommodityInfo table is empty. For MarketInfo I'll only assert that the `cargoId` 2 row is gone, since seeded market rows may survive. `CommodityDict` stays asserted empty. The `propId` 302002 check is not affected.

There is one edge case. A filtered `Assert.Empty` after a clear passes even if the test wrote its row under the wrong key. In some tests an earlier filtered assertion, such as the `Single` in the market and lock-user tests or the count of 3 for codes, shows the row was there first. For notice, award and activity, the log text checked earlier shows the record existed before the clear, which covers the same gap.

No production code changes. Only the test file is affected. Together the tests should confirm that each panel writes exactly the expected records, with the right fields, under the key the user typed. They should also confirm that clearing by that key removes those records, whatever else other areas keep in the shared tables.